The main window's helpers for redrawing the preview and the page view are named as if they started playback ("play slideshow", "play preview"), but all they do is ask a control to redraw. The helper that takes a rendered bitmap and applies it as the document's shape is named after its PNG encoding step, and its boolean argument is just called "flag". These names mislead anyone reading or calling them, including the dialogs that call into the main window. I want each name to say what the method does, with no change in behaviour.

Today `PlaySlideshow` only calls `pageView.InvalidateVisual()`, and `PlayPreview` only calls `preview.InvalidateVisual()`. Nothing plays, animates or steps through slides. Callers use them after changing the document, for example after growing or shrinking the grid, changing the scale level, resetting state or applying a background image, so the screen catches up. `EncodeBitmap(source, flag)` encodes the bitmap as PNG. It then passes the bytes and `flag` to `ApplyLoadedImage`, which does the real work of applying the image. The encoding is an internal detail. Dialogs use it from their "set shape" buttons, and `updateBackgroundImage` uses it for the fitted background. The name `flag` says nothing about its role.

I'm renaming them to `RefreshPageView`, `RefreshPreview` and `ApplyShapeBitmap`, and the parameter to `saveUndoState`. The call sites pair that boolean with `SaveState`-style reads, and it is forwarded into `ApplyLoadedImage`, so it probably controls whether an undo snapshot is taken. I should confirm that in `ApplyLoadedImage` before committing to the name. The code also suggests a second option: drop the wrappers and call `InvalidateVisual()` directly at every site. I'm not doing that. Other classes reach these through the owner window, such as `this.owner.PlaySlideshow()` and `((MainWindow3)Owner).EncodeBitmap(...)`, so keeping the wrappers keeps `pageView` and `preview` private. I'm also not leaving the old names in place as obsolete aliases. The callers are all inside this project, so updating them outright is cleaner.

The bodies stay exactly as they are, so behaviour cannot change. The work is making sure every caller moves. That includes the main window's partial files, the drag-and-drop and grid-size handlers, the zoom handlers, the rotation code, the nested state class that calls back into its owner, and the three dialogs that call into `MainWindow3`. I still need to search XAML, reflection and any string-based references to the old names. The methods take no sender and event arguments, so they are probably not wired up as event handlers, but that needs a look.

The main check is that the solution compiles with no references to the old names left. Beyond that, a test could confirm that the preview refresh invalidates only the preview and the page-view refresh only the page view, so the two are not swapped. It could also confirm that applying a shape bitmap still forwards the boolean unchanged to `ApplyLoadedImage`.